When deleting a project model option, a failure deleting one of its characteristics does not stop the remaining characteristics from being deleted. The model itself is kept, but later characteristics are removed, and their later work may mask the earlier failure in the combined result. Deleting an option should stop at the first characteristic that fails, report the failure, leave no transaction open, and leave the model and its other characteristics intact.

In the option delete routine, the code loops over the model's characteristics. When a child delete does not succeed, it adds the result of characteristic.RollBackTransaction("DeleteChild") to myResult and then carries on with the loop. So every characteristic after the failing one is still processed and deleted. That loses data the caller meant to keep, because the model itself survives the failed delete. Depending on how the += on the result combines values, the later steps may also bury the first failure. The plain fix is to break out of the loop right after the rollback on failure, so the first error ends the operation. Trying to undo the later deletes after the fact would be more involved and easier to get wrong. I still need to check that the code after the loop handles an early exit correctly, in particular that the outer transaction is rolled back and not committed.

The current test only creates one characteristic, so it cannot tell "stopped" apart from "kept going". I'll add a second characteristic type, Baths, next to Bedrooms, and attach both to the model. Then I'll load the option and delete the first characteristic directly, so that DeleteOption fails on it. The test should assert that DeleteOption fails, that the default provider is not left in a transaction, that the model still exists, and that the second characteristic still exists. This assumes the characteristics are iterated in the same order as the loaded collection, which is probably true but worth confirming.